FareCalculation in ITSBooking returns the fare left over from the previous call whenever an exception is caught or no pricing branch sets the per-person total. That stale value can then be charged on a new booking. When nothing is computed, it should return 0.

FareCalculation stores its result in the field ToatalfareperPerson and returns it at the end through AppShared.ConvertToDouble. The mode comes from the first row's TFS_PASSTYPE, with "N" using fare slabs and "P" trying seats. If the catch block runs, or no branch assigns the field, nothing resets it. The existing comment already notes this: the method returns whatever the previous call left there. Because it is a field and not a local, the stale value outlives the call.

The smallest fix is to set ToatalfareperPerson to "0" at the top of the method, before the try. That way every call starts clean. Returning a local instead would be an option, but other code probably reads ToatalfareperPerson after the call, so the field has to keep being assigned. The closing comment needs updating to say 0 is returned. A test should call the method once with valid data and then with input that throws or matches no branch. The second call should return 0, not the first call's fare.